Several methods in this ShopManager class put a computed value into a throwaway local variable (res, dirPath) and then return that local on the next line. This adds noise and trips "unnecessary local variable" style warnings. The cleanup should return the expressions directly, with no change in behaviour, matching similar cleanups in sibling files.

Three methods here follow the same pattern. The object-existence check builds an OBJECT_ID query, lazily creates _dbEngine, converts the ExecuteScalar result with Convert.ToBoolean into a local res, and returns it. The path mapper, when _AppPath is set and the url starts with "~/", builds dirPath from _AppPath plus the rest of the url with slashes turned into backslashes, then returns it. The protected-file path method combines "~/", "protectedfiles", Owner.ReferID and path, maps it through MapPath into res, and returns that. None of these locals is read again, and none exists to help debugging. In the protected-file method, the trailing return is also indented out of line with the statements around it.

I inline each expression into its return statement. Evaluation order and side effects stay the same, including the lazy _dbEngine setup before the query runs, so callers see no difference. I leave the other branches and the Czech comments alone. Existing tests on the existence check and on path mapping should pass unchanged. No new test is needed beyond checking that a "~/" url still maps under _AppPath with backslashes.